The statistics getters in StatisticsData are hard to read because their local variables have vague names like getNum, num and flag, and CulcTime stores its formatted string in a capitalised temporary before returning it. Please clean up the naming in the cook-tool count, the two passive-skill totals and the time formatter so each variable says what it holds. This is readability only. Every returned value must stay exactly the same, including the rule that only positive passive-skill totals are counted and the existing time format.

statisCookToolNum walks LocalData.I.cookToolOpenList and counts the true entries in a local called getNum, with the loop variable named flag. totalSkillUpToCpS adds the TCpS and CpTandTCpS entries of passiveDic into num, each only when it is greater than zero. totalSkillUpToNyan does the same for NYAN alone. CulcTime formats a TimeSpan as floored total hours, minutes and seconds into a local named CurrentTime and then returns it. The logic is fine. The names just don't say what they hold, and CurrentTime looks like a property, not a throwaway local.

I'm keeping this to renames. getNum becomes openCount and flag becomes isOpen, which matches the open list. num becomes total in both skill getters. In CulcTime I return the String.Format result directly. I could go further and fold the skill getters into a shared helper, or pull passiveDic into a local to avoid repeating the Framework.Core.Instance.App chain. But that changes structure while the rest of the file keeps its current shape, and the "> 0" guards carry meaning that the existing comment documents. A helper would make that rule easier to miss. So the conditions and the format string "{0:000}：{1:00}：{2:00}", full-width colons included, stay byte-for-byte.

Nothing outside these getters should need to change, because only locals are renamed and every public member keeps its name and signature. A test should confirm that the cook-tool count equals the number of true flags. It should also confirm that a negative value for TCpS, CpTandTCpS or NYAN does not reduce the totals, and that CulcTime still renders 90061 seconds as 025：01：01, as the comment states.